The egg-baby enemy and several other enemy and bullet-prop classes still reach the shared game services (sound, random number generation, event dispatcher) through older singleton entry points, RalnoTec or WorkinCloud. The codebase is standardising on SolterexCloud as the single access point. Until every caller goes through SolterexCloud, the codebase stays inconsistent and the older accessors cannot be retired. Hatching and dying must keep the same sounds and spawn behaviour.

In EnemyW7ChitnorEggBaby, three call sites go through RalnoTec.instance. The DEAD state plays the organ-splat clip. SPAWN_HATCH plays the spider-hatch clip at 0.25 volume. Inside the spawn loop, getRandomInt(1, 3) is rolled for each ParticleParams. Other classes are being moved off RalnoTec and WorkinCloud onto SolterexCloud, so this file needs the same edit. Because SolterexCloud.instance exposes sound and random in the other changed files, a direct swap of the receiver fits better than a local wrapper or cached field. It keeps each call matching its siblings and leaves the arguments alone.

The arguments must not move: the 0.25f volume, the 1–3 random range, and the loop bound of 30. The swap is only safe if SolterexCloud's sound and random behave like the old accessors. That is probably the case, but I should confirm how the singleton is initialised. Some files call getRandomInt with a third string argument and this one does not, so the two-argument overload must still exist. Other RalnoTec and WorkinCloud callers, including the event dispatcher, have to be converted too. A test should check that hatching still plays the sound and spawns through SolterexCloud's random source, and that death plays the splat clip.